The pickup tests start a game by hand. They open the main menu with the how-to-play pref off and press arrow keys and "MFI-Button-A" in a mode-specific order to reach gameplay. That copies the menu navigation the shared test startup already knows, and it breaks whenever the menu flow changes. Pickup tests should start a game through the shared startup path, keeping their own changes to the level table.

Right now `Game` calls `Start.MainMenu(Start.Prefs("gameHowToPlayOn", 0))`. It then edits the level table, `levelDataPanic1` or `levelDataArcade1`, for each pickup slot, setting the TTL slot to 1 or -1 and its partner to 1 or 0. After that it steps through the menu itself. For panic mode that is two up-arrow presses, then `MFI-Button-A` with the argument 3. For arcade mode it adds a right-arrow press and a second button press. That key sequence is a private copy of menu navigation. I would rather this test file not own it.

`Start.Game(mode, ...)` takes a callback, and I'll move the table edit into it. I'm inferring that `Start.Game` runs the callback before the level data is read; I still need to confirm that, along with the prefs it sets and the keys it presses. If the edit ran too late, pickups would not be configured and the tests would pass or fail for the wrong reason. The loop that runs up to 600 frames until `PlayerHandler.state` is `LIVE` stays the same, so ship spawn timing does not change. Both modes still need a run with a slot enabled and one disabled, to check that pickups appear only where the table says.